In the admin tool, closing the main window closes the data source even when the user then cancels at the save-or-cancel prompt. The window stays open with a closed data source, so further work fails. Cancelling must leave the data source open and usable.

Right now root_Closing calls CloseDataSource first and only then calls AskForSaveOrCancel. If the user cancels, e.Cancel is set to true and the window stays open, but _dataSource has already been closed. Any save triggered from that prompt probably also needs the connection, so closing it before asking is wrong on both counts. The fix is to move the CloseDataSource call into the existing !e.Cancel branch, next to the dispatcher shutdown for _resourceEntryCreator. That way the data source is closed only when the window really goes away.

I also want CloseDataSource to use a null-conditional on _dataSource. I am probably closing without a data source ever having been opened, and I don't want a NullReferenceException to break the shutdown path. A test should check that cancelling at the prompt leaves the data source open, that confirming closes it exactly once, and that closing with a null _dataSource does not throw.